Under Mono, dialogs whose OK button has its own DialogResult close before the click handler runs. Validation warnings (such as a missing name) then cannot keep the dialog open, and save logic can run out of order. Dialogs should close only once validation and saving have finished, the same on Mono as on Windows.

In the quick-simulation dialog, btnOK currently carries DialogResult.OK from the designer. The click handler shows the errorEnterName warning for an empty name, resets DialogResult to None and returns. That works on .NET, where the handler runs before the form checks the result. Under Mono, the button's own DialogResult closes the form before the handler runs, so the reset comes too late and the dialog closes with an invalid name. Resetting earlier can't fix this, because the handler hasn't started when the form closes. So I'm removing the button's DialogResult from the designer and setting DialogResult to OK at the end of the handler, after Asetustiedosto.Tallenna and the list refreshes.

The None reset on the validation path stays. The comment there has to change, because it now explains a mechanism that no longer exists. Other dialogs use the same button pattern (frmOhje, the map selection with btnSulje, the settings and editor forms) and need the same treatment. The editor form is a particular case: under Mono its FormClosing handler would ask about unsaved changes before Tallenna runs. A test should check three things. An empty name keeps the dialog open. A valid name saves, refreshes the lists and closes with OK. Cancel still closes without saving.